The on-screen joystick does not always go away. It appears when a finger touches down in the bottom-left corner, but it only hides again if that finger is lifted inside the corner. If the player slides the finger out and lifts it elsewhere, the joystick stays drawn and is never reset. Separately, camera look from dragging still responds after finger movement has been turned off with FingerMoveDisable. The joystick should always be put away when its own finger is lifted, wherever that happens, and look-dragging should do nothing while finger movement is disabled.

In the touch loop, every touch is filtered first by `tempTouch.position.x <= JoyStickXMax` and then by `yMaxV`. The Began branch positions the background and thumb, calls `JoystickS.JoystickAdjust()` and shows them. The Ended branch, which hides both images and calls `JoystickS.ResetJoystick()`, sits inside the same bounds check. So a lift outside the corner never reaches it, and the joystick is left visible and unreset. I can't just move the Ended handling outside the bounds check. Then any finger ending anywhere, such as a second finger used for looking, would hide the joystick while the thumb is still down. I need to know which finger owns the joystick.

So I record `tempTouch.fingerId` when the joystick is set up on Began, keeping -1 to mean no owner. Before the corner check, I test whether the touch has Ended and its fingerId matches the owner. If so, I hide both images, reset the joystick and clear the owner back to -1. The old in-corner Ended branch then becomes redundant, and I drop it.

For look, `FingerGestures_OnFingerMove` checks `GameController.isMouseOverUI` and the game state but never reads `isFingerMove`. That field is probably what FingerMoveDisable and FingerMoveEnable toggle, so I return early when it is false. The tests should pin down two things. First, a touch that begins in the corner and ends well outside it, for example Began at (100,100) and Ended at (500,300), leaves the thumb inactive. Second, a drag between FingerMoveDisable and FingerMoveEnable does not rotate the camera.